Printing an encrypted (IPPS) PCL XL job with a copies count set fails. When the extra tail bytes read to look for an existing copies sequence turn out not to contain one, the code tries to move the decrypting stream back by 4 bytes. A decrypting stream cannot seek, so the job breaks instead of printing. Those 4 bytes must still reach the printer once, in order, just as they do for unencrypted jobs. Separately, the routine that edits PJL strings should return the job bytes unchanged when it is given no PJL strings, rather than misbehaving.

Right now, when `setCopies` and `enoughByteForCopies` are both true, the reader reads 4 bytes past `bufferSize` and passes the buffer to `CheckLast8BytesForCopiesPclXl`. If no copies sequence is found, it shrinks `readerBuffer` back to `bufferSize`, subtracts 4 from `readerBytesRead`, and rewinds the source by 4 so the next read picks those bytes up again. This happens in two places: the first check before the loop, and the check inside the read loop. For unencrypted input the rewind is a plain stream seek. For `ippsEncrypt` it calls `cryptoDecrypt.Seek(-4, SeekOrigin.Current)`. A `CryptoStream` is forward-only and does not support `Seek`, so encrypted jobs with copies enabled fail on that call.

I can't rewind a decrypting stream, so I'll keep the 4 bytes myself. Before the buffer is resized, I copy the last 4 read bytes, at `readerBytesRead - 4`, into a local `carryBytes` declared next to the other loop state. The encrypted `Seek` calls go away. The encrypted read in the loop changes to a small helper, `ReadWithCarry`. It writes any pending carry bytes to the front of the buffer, clears the carry, reads the rest from `cryptoDecrypt` into the remaining space, and returns the carried count plus the count read. Rewinding the underlying file and rebuilding the decryptor is the other option, but it would mean tracking cipher block alignment. Keeping 4 bytes is simpler and stays inside this method. The unencrypted path keeps its existing seek.

Edge cases. The copy relies on `readerBytesRead` being at least 4 at that point. The existing `-= 4` already assumes this, and `enoughByteForCopies` presumably guards it. Because the helper always adds the carry count, a read that reaches end of stream still returns 4 and the carried bytes are not lost. I still need to check that every encrypted read that can follow a carry goes through the helper. The carry set by the first check, before the loop, is probably used by the loop's read, but any other `cryptoDecrypt.Read` in the method would skip the carried bytes. The helper also assumes the buffer is longer than the carry, which holds for any sensible `bufferSize`.

Separately, in the PJL routine that builds `pjlPositionStart` and `pjlPositionEnd` from `pjlStrings`, an empty array has nothing to do. The code after it probably assumes at least one entry, so I return `bytes` unchanged early when `pjlStrings.Length == 0`.

Tests should cover the following. An encrypted PCL XL job with copies set, where the extended tail has no copies sequence, must produce output that matches the decrypted input byte for byte, with nothing duplicated or dropped at buffer boundaries. This should hold for both the first check and a later check in the loop. A case where the carry lands at the very end of the stream should still emit those final 4 bytes. The same job unencrypted should behave as before. Calling the PJL routine with an empty string array should return the input bytes unchanged.